Bomb_Default and several neighbouring scripts are cluttered with redundant casts and awkward expressions. Examples are `(float)(-1)` when flipping a velocity and `((Component)this)` and `(object)` wrappers elsewhere. These make the code hard to read and maintain. The code should read cleanly with gameplay behaviour left unchanged.

In Bomb_Default, the lava branch points the splash with Quaternion.LookRotation((float)(-1) * rigidbody.velocity). The waterfall branch uses rigidbody.velocity * (float)(-1) with Vector3.forward as the up vector. The explicit float cast does nothing useful, because Vector3's multiply operators take a float and an int literal converts implicitly. Writing -1 * velocity and velocity * -1 gives the same vector. I keep each expression's operand order and the Vector3.forward argument, so the lava splash still faces against the motion and the waterfall splash keeps its orientation.

The same cleanup belongs in the other scripts. That means dropping (object), (Component) and (UnityEngine.Object) casts and removing an unused Boo.Lang.Runtime import. It also means renaming locals that shadow members: a local `transform` becomes popEffect, and a local `audio` becomes sound. Unity's overloaded == on UnityEngine.Object should still apply for null checks on GameObject fields, but those comparisons need a careful look. A check should confirm that splash rotations and magnet grabbing behave as before.